The slider control has three faults. Assigning BackColor is silently ignored, so the bar colour never changes. With Min equal to Max, Percent comes out NaN instead of 0. Hiding the plus/minus buttons makes the knob vanish. Users need all three to behave sensibly.

The BackColor setter only calls Invalidate and never stores the value, so reading it back returns the old colour. Percent divides Value - Min by Max - Min as floats, so equal bounds give 0/0, which is NaN. SliderRectF clamps the offset, but the NaN still leaks to callers. When ShowPlusMinusButton is off, DrawBar returns early. The knob width also comes from MinusRectF.Width, which is zero, so nothing is painted. I'll store the colour in base.BackColor. I'll return 0 from Percent when mMax equals mMin, and do the same in the sibling slider controls that share the division.

For the hidden-button case, I'll size the knob from Height - 1 instead of the button square and give it full height. I'll also drop the early return. Clamping before comparison in Value belongs with this too, so an out-of-range assignment at the limit raises no event.

The tests check three things: the Navy colour round-trips, Percent is 0 after Max is set to 0, and the knob centre is still painted in the disabled colour with the buttons off.